Updating a task that belongs to a group or recurrence series gives wrong results. Every time the edit flow runs, the current task's id is added to its own group again, so the group keeps growing and later decisions treat single tasks as part of a series. When an unfinished task is saved as a batch, the code reads the general task details as if they were the list of in-progress tasks, so the batch update can fail or pick the wrong task. After the main task is saved, the rest of the recurrence group can also be moved with a stale update type. Group updates should behave the same on every save.

Right now the update flow makes a Total `GetAsync` request for the selected task, then calls `_selectedTask.TaskGroup.Add(SelectedTask.Id)` so that the current task is counted in the group size. That changes shared state. If the same task is saved twice, the id is added twice. Any other code that reads `TaskGroup.Count` afterwards, such as the recurrence path, sees a larger group than really exists. I want the count to include the current task without changing the collection. The count should be the members that are not `SelectedTask.Id`, plus one. That way an empty group, or a group that already holds the id, still counts as 1 and gives `ASingleTask`. A group with any other member counts as more than 1, and an unfinished task then becomes `ABatchOfTasks`. I keep the rule for finished tasks as it is: `ASeriesOfTasks` only when today is later than the date in `FinishDate.LastUpdate`. The predicate overload of `Count` needs LINQ, and I should check that the file already imports it.

The batch branch has a second, separate bug. It deserializes the response of the Total request as a `ListTasksResponse` and takes the first entry under `TaskDivisionType.InProgress`. That response was fetched for the whole task, and it is probably not shaped as a list split into divisions, so reusing it here is fragile at best. The comment there even says the branch relies on it. I could try to reshape the Total response, but that would tie the batch logic to a payload it was never meant to read. The cleaner fix is for the branch to make its own `GetTaskType.NotFinished` request with a fresh token and read that as the list. The new request can fail, so it needs the same handling the rest of the method uses: set `IsBusy` to false, show the danger toast with the "Por el momento no es posible actualizar la tarea" message plus the response text, and return. The comment above the Total request should also stop saying its response is reused.

The third issue is in the step that moves the rest of the recurrence group after the main task is saved. `UpdateAllRecurrenceTasksAsync` runs without this path setting `UpdateType` first, so it probably works from whatever value was left from an earlier step. I will set `UpdateType` right before the call: `ASeriesOfTasks` when `_selectedTask.TaskGroup.Count > 1`, otherwise `ASingleTask`. This count only means something once the group is no longer padded with duplicate ids, so the first fix matters here too.

A few edge cases need care. If `TaskGroup` already contains the selected id, possibly more than once, it must not be counted twice. If the `NotFinished` response comes back Ok but has no in-progress entries, `First()` would still throw, and that is worth checking.

Tests should cover these points. Saving the same task twice must leave `TaskGroup` unchanged. An empty group must give `ASingleTask`, and a group with one other member must give `ABatchOfTasks` for an unfinished task. The batch path must read its task from the `NotFinished` request, and a failed request must end with `IsBusy` false and a danger toast. Finally, `UpdateType` must reflect the group size when the recurrence update runs.